Across the TDR-based packet classes, `construct()` and the buffer-based size-info method each store a result in a temporary local only to return it on the next line. This adds clutter to many near-identical files. We want these bodies tidied, with behaviour unchanged.

In `CSKeyFramePkg`, `construct()` assigns `TdrError.ErrorType.TDR_NO_ERROR` to a local `ret` and returns it. The overload that wraps the byte buffer in a `TdrReadBuf` stores the result of `getSizeInfo(srcBuf, ref sizeInfo)` in `iRet` and then returns `iRet`. Neither local is read again or checked in between, so each one only adds a line. The same pattern, with small differences in spacing and some calls written as `this.getSizeInfo`, repeats across the sibling record classes. I'll return the constant directly and return the `getSizeInfo` call directly. The parameter checks that come first, and the `ref` semantics for `sizeInfo`, stay exactly as they are.

I'll change every class that has this pattern together so they stay consistent. Where a file uses `this.getSizeInfo`, I'll keep that form and only drop the local. No caller can tell the difference. Existing pack/unpack and size-info tests should still pass as they are. One worthwhile check is that `construct()` still returns `TDR_NO_ERROR`. Another is that the size-info overload still returns whatever `getSizeInfo` reports, errors included, and still fills in `sizeInfo`.